The print routines that put a QR code on each report row all do the same thing. They build one code string from the form's UUID with an empty suffix, then write its Base64 image into ZEWM. Yet the local variables have different names in every file: b/outname in one, NO/strCode in another, xmlString/data, manifestLocation/ayCode_Text. Names like outname, xmlString and manifestLocation suggest the code does something it does not. I'd like the same two names used in every one of these print blocks, so a reader sees at once that they are identical and nobody is misled.

Every print block in this file follows one pattern. It adds a string column ZEWM to the copied table. It declares an empty string, here called b. It calls AyCodeTool.createAyCode("DORLADOR", (string)FormTab.Current["UUID"], b) and stores the result in outname. Then it loops over the rows and sets ZEWM to Convert.ToBase64String(Code2Tool.ToBytes(1, 0, outname)). The same block appears over and over in this file, once per report. The other files do exactly the same thing under NO/strCode, xmlString/data and manifestLocation/ayCode_Text.

There is no bug here. The trouble is that the names are misleading and inconsistent. "outname" reads like a file name, and in the other files "xmlString" and "manifestLocation" suggest content that is never supplied. The third argument is always an empty string. Because each file uses different names, nobody can tell at a glance that these blocks are interchangeable, and it is easy to suspect one behaves differently.

I'm choosing a plain rename to text for the empty suffix and ayCode for the result, applied the same way in every file. The code invites a bigger step: pull all these copies into one shared helper, or pass "" directly and drop the variable. I'm keeping to the rename on purpose. Changing structure across this many report methods in several files means more risk and review work than the naming issue deserves. A rename leaves the call order, the arguments and the per-row Base64 encoding exactly as they are, so the printed output cannot change. A shared helper can come later, and it will be easier once the blocks look identical.

Behaviour stays the same in every case, including the awkward ones. The (string) cast on FormTab.Current["UUID"] is still there, so a UUID that is not a string still throws, and a null UUID still reaches createAyCode as null. An empty table still produces no ZEWM values. The value is still encoded again on every loop pass. A few assignments end in a stray extra semicolon, and some lines have trailing whitespace. I'm leaving those alone so the edit stays a pure rename.

Each block declares its variables inside its own method or case scope, so the new names should not collide with anything already declared there. I still need to check every site, especially the nested ones, to be sure no enclosing scope already uses text or ayCode. Otherwise the compiler will report a conflict. Comments that mention the old names also need updating so they match. The same rename applies in the other print files, and I need to find every remaining copy with a search. A half-finished rename would defeat the point of making them consistent.

There is nothing new to test. The useful check is that the project builds and that a printed report from each changed routine still shows the same QR image as before. If there is a test around one of these print paths, it should confirm that ZEWM holds the Base64 form of Code2Tool.ToBytes(1, 0, …) applied to the code built from the form's UUID and an empty suffix, and that every row gets the same value.